The code that builds the game-results request URLs in InfoPanel is hard to read. Its cache-busting timestamp, the time span since the epoch and the shared REST base path are held in locals named x, s and w. These one-letter names appear in every branch of three game-type switches, so a reader has to trace back to learn what each one holds. I would like these locals to have names that say what they contain. Every URL sent to the server, for every game type, must stay exactly as it is today.

Three places in InfoPanel build a results URL by switching on UIManager.Instance.gameType. The first is the date-range lookup. It takes datefrom and dateto from two gameHistory entries. It builds a TimeSpan s, which is today's local date at midnight minus a 1970-01-01 epochStart. It formats s.TotalMilliseconds with "####" into a string x. It also holds the base path serverUrl + "/gamedata/printerGameResultREST/" in w. Most cases append "index?username=..." to w. The LC12 case spells out the full path itself. The second and third places use listTodayGames. Each sets x to DateTime.UtcNow formatted as "yyyy-MM-dd HH:mm:ss.fff" with the invariant culture, and each appends "&time=" + x to the URL, except in the third place's GameS2W2 case.

Nothing is functionally wrong here. The need is readability. The same single letter x means two different things: epoch milliseconds in the first method and a formatted UTC timestamp in the other two. In every case it is only there to send a time value with the request. The names s and w say nothing either. Anyone who edits one of the many near-identical case lines has to scroll up to check what they are concatenating.

I will rename x to time in all three places, because that matches the query parameter it fills. I will rename s to sinceEpoch and w to restUrl. I am considering a larger cleanup as well. I could pull the game code per type into a helper, or let the LC12 branch reuse restUrl and let the listTodayGames branches share a base string like w. The code clearly invites that. I am choosing not to do it now. A rename is easy to review because it cannot change behaviour. Folding branches together risks quietly changing a URL, for example the LC12 one, which is built from serverUrl directly. Keeping the String versus string spellings and the spacing around "+" as they are also keeps the change small.

There are edge cases to check. The new local named time must not collide with anything in the same method scope. I still need to look for a field or another local called time in InfoPanel. A local with that name would hide such a field without any warning and change which value goes into the URL. Unity's Time class is capitalised, so it is not affected. Each method has its own x, so each rename stays inside its own method. I also need every "&time=" + x concatenation to move to the new name, so none is left pointing at a stale identifier. The compiler will catch any I miss, because x will no longer exist.

No other files depend on these locals, so nothing else needs to change. One thing I notice while doing this is that the GameS2W2 branch in the third switch builds its URL without a "&time=" parameter, unlike its neighbours. A rename should not change that on the side. It deserves a separate look to decide whether it is intended.

A test should show that the generated URL for each game type, in all three methods, is byte-for-byte the same after the rename. It should fix serverUrl, userName, the dates and the clock, and compare the strings. The case fall-throughs matter here. RT1, RT2 and RT3 all map to game=RT1, and TRIPLE_CHANCE shares its branch with default in the first and third switches. A test of those paths would confirm that nothing in the switch layout moved.